The project does not compile. The food display's hover and Remove-button check, along with similar checks elsewhere, uses enum names that are not declared on Enumerators. This blocks every build. The fix should keep the existing "nothing covering the view" rules exactly as they are.

The condition in FoodDisplayManager's update compares mng.activeNotification against Enumerators.Notifications.None. Enumerators declares the notification-state enum as Notification, singular, with members None, Normal, Block and Settings, so the reference does not resolve and the file fails to compile. The gating logic itself is fine. Hover and Remove stay live only when the food camera is on, no overScreen is open, no notification is active, the store is hidden, and no slot is waiting for food. All I need to do is point the comparison at Enumerators.Notification.None.

I could have added a Notifications alias enum, but that would sit next to the real one, and the new static Notifications class already takes that name for message indexes. The same mismatch shows up in FoodItem's OnGUI, so I fix that in the same way. Other stale names, such as the seasonality enums and Manager.screen, need separate fixes. The main check is a clean build. After that, hovering should stop whenever any notification is open.